The chart lines sent to the terminal only say whether each line is on or off. Lines drawn for a new order can't be told apart from lines drawn to modify an order or to add an SL/TP. The visual-mode message should say which purpose each line serves, so the terminal can tell them apart.

Today StartVisualModeOnCharts in VisualOrderWindow sends a SetVisualModeMessage whose VisualModeState carries, per line (SL, TP, entry), either VISUAL_MODE.ON or VISUAL_MODE.OFF. That enum is being reworked so a line's mode names its purpose. NONE replaces OFF. NEW_ORDER marks lines for an order still being set up. MODIFY serves the new ModifyWindow. The AddSlTpWindow comment describes an ADD mode. This window places new orders, so every active line here becomes NEW_ORDER and every inactive one NONE.

The conditions stay as they are. SL is shown only when slBox is checked, TP only when tpBox is checked, and entry only for non-market orders. The paired price is still zero whenever the mode is NONE, and the comment should now say NONE rather than OFF. Other code that refers to ON or OFF probably still needs updating, including the terminal-side handler that reads these values. A test should check that a market order with only SL checked sends NEW_ORDER for SL and NONE for both TP and entry.